The setup completion page decides whether Previous is enabled by looking at the "License" screen entry, not its own. If the screen list is edited, its Previous button goes out of step with the configuration. Previous should follow the page's own "SetupComplete" entry.

Right now the load handler takes the first SCREEN element and calls getNextSiblingNodeOnName and getPreviousSiblingNodeOnName with "License". It passes each result to DialogRegistry.getNextDialog and disables FinishButton or PreviousButton when no dialog comes back. So what the License entry says about its next and previous screens drives this page, which is the wrong entry for Previous. Sibling pages share the same fault and are being moved onto their own entries too: ServerUserName, HttpPort, ProgramPath and Finish.

For Previous, I pass "SetupComplete" instead. I leave the Finish lookup on "License". Finish ends setup rather than opening another screen, and this page's own entry has no next, so pointing Finish at SetupComplete would always disable it. I'll rewrite the comment so it explains this split.

One edge case needs checking. Per the sibling page's note, a missing entry makes the helper return null and getNextDialog throw. So I need to confirm that the shipped configuration really has a SetupComplete entry.

For a test, I can follow the new pattern for ServerUserName and Finish. Load the shipped XML with SetupComplete's previous blanked, run the load handler, and assert that PreviousButton is disabled.